The property-change handlers in the internal pressure transducer name the watched property through the parameter properties themselves. Across the device features, the same "Value" check is written against several different types, some of which no longer fit the current parameter types. We want every fault-reaction subscription to name "Value" in one consistent way that still builds, so IsCableBreakEffective, IsCircuitFailureEffective and IsPressurePeakEffective keep updating.

The constructor subscribes to PropertyChanged on CableBreakFaultReactionDeviceParameter, CircuitFailureFaultReactionDeviceParameter and PressurePeakFaultReactionDeviceParameter. Each handler compares the event's PropertyName against nameof taken through that same property's Value member, and then raises the matching Is…Effective notification. Since nameof only produces the last identifier, the string is "Value" either way. The trouble is that the expression only compiles if the declared type of each property exposes Value. Nearby code is also being realigned away from IIntegerDeviceParameter, IValueDeviceParameter and DeviceParameter, which makes it likely that the declared types no longer carry a usable Value member.

I'll take nameof from IntegerDeviceParameter.Value in all three handlers, matching what the other input and output features now use. The compared string stays "Value", so runtime behaviour should not change. Any other file that still reaches Value through an instance or an outdated interface needs a look too. A test should set each fault-reaction parameter's Value and assert that only its matching Is…Effective notification is raised on InternalPressureTransducer.